The slide scanner component still refers to command-mode, exception-code and accessibility names that no longer match the shared definitions. Other components are being moved to one agreed set of names. The component should use that set too. It should build again and report the same codes as its siblings.

A caller who is refused because the device cannot be controlled should get a "not controllable" code, not a "not implemented" one. A lock held by another client, an unknown client and a bad configuration file should also raise the same codes that other components raise.

Right now the slide scanner uses several older member names. It registers SETPOSITION, LOADTRAY and UNLOADTRAY with MTBCmdSetModes.CMDSYNCHRONOUS, and the startup path calls SetPositionCmd with that same mode. Each public command and query first tests m_Accessibility against MTBDeviceAccessibility.READABLE_MASK. That covers Position, both SetPosition overloads, the tray query, LoadTray, UnloadTray, GetSlotLEDState, SetSystemWorkingState and the working-state getter. When the test fails, the member throws the "errNotControllable" message with MTBExceptionCode.ErrorNotImplemented. Locking throws ErrorDeviceLocked and ErrorClientNotAvailable, and the config reader wraps its failures as ErrorConfigFile.

The other components are already being moved onto one vocabulary. Their older spellings include mtbCmdSetSync, Synchron, Asynchron and cmdFast for modes, and mtbErrConfigFile, ConfigFileInvalidError, mtbErrNotControllable and WrongCompIstate for codes. They now use Synchronous, Async, fast, ErrConfigFile and NotControllable. This file has to follow, or it falls out of step with the shared enums. The pairing here is also plainly wrong: the message says "not controllable" but the code says "not implemented". A client that switches on the code would misread the refusal.

So I map every use to the common names. CMDSYNCHRONOUS becomes Synchronous. ErrorConfigFile becomes ErrConfigFile, ErrorDeviceLocked becomes AlreadyLocked, and ErrorClientNotAvailable becomes ClientNotAvailable. Every ErrorNotImplemented thrown next to "errNotControllable" becomes NotControllable. For accessibility I use MTBDeviceAccessibility.ControllableByHost, both in the command guards and in the Lock and Unlock checks that decide whether to send the access message.

I considered copying another component's pattern instead. One tests m_Accessibility against MTBCtrlAccessibility.ReadWrite, and another masks with a raw (4 + 2) cast. The slide scanner stores MTBDeviceAccessibility, though, so a named member of that enum fits and stays readable. I am not adding a shared helper for the guard. The repeated check is ugly, but this work is about names, not structure.

The accessibility swap is the risky part. READABLE_MASK and ControllableByHost may not stand for the same bits. If they differ, a device that used to pass the guard could start throwing NotControllable. It could also skip the access message in Lock and Unlock. I still need to look at the enum definition and confirm which bits each covers before trusting the rename. The comment above SetPosition that names "the same READABLE_MASK check" now points at a name the code no longer uses, and is worth a look. The remaining files that use the old names also still need to be found and converted, or the build stays broken.

Tests should pin down these behaviours:
- A device whose accessibility lacks the controllable bit throws NotControllable from every guarded member, not just one of them.
- Lock by a second client while another holds the lock throws AlreadyLocked.
- Locking with an unregistered client ID throws ClientNotAvailable.
- A malformed configuration surfaces as ErrConfigFile.
- The available set modes for SETPOSITION, LOADTRAY and UNLOADTRAY read back as Synchronous.
- A device that has the bit passes the guard and sends the lock and unlock access messages as before.